The generated data-access classes do not agree on which change kinds they report to `DaoUpdateEvent` subscribers. The system-info accessor uses Modified, New and Deleted. Its siblings use other sets of names, such as Added/Removed and RowChanged/RowAdded/RowDeleted. Consumers cannot handle updates, inserts and deletes the same way across tables, and the accessors should all build against one shared notification vocabulary. Make this accessor report the same three kinds as the others. Also tidy its leftover imports and its handling of the `id` field.

Right now this accessor raises `DaoUpdateEvent` with `ActiveDataNotificationType.Modified` when a row is changed and `New` when one is added. A delete goes through `mapOriginalPrimaryKeyToDao` and raises `Deleted`. The sibling accessors for CAN modules and `sys_sne_do` use the same names, while app tempctl and streams each use their own names for the same three situations. So the notification type is probably meant to settle on one set of members, Insert, Update and Delete, and the old names will likely stop compiling. Even if they don't, a subscriber that switches on the type would silently miss events from this table. I map Modified to Update, New to Insert and Deleted to Delete. The conditions that pick each branch and the conversion when there are no subscribers stay as they are.

I could leave aliases in the enum so the old names keep working, but that keeps the drift alive. Renaming at each raise site makes every generated accessor use the same words. The other accessors are being brought in line the same way, and anything else that still uses the old member names needs a look.

Two small cleanups go along with this. The `Siemens.MelveTra.GC.BusinessLogic.Entities` import appears unused here, so I drop it. In `ConvertRecordToObject`, `bol.Id` currently comes from the two-argument `GetInt32FromDbField("id", row)`. I switch to the overload that takes a default of 0, which probably means a missing or null `id` yields 0 and does not throw; I should confirm how that helper treats DBNull. A test should raise a modify, an add and a delete on the underlying table and check that subscribers receive Update, Insert and Delete in turn. It should also check that a row with a null `id` converts to a DAO with `Id` of 0.